The folder dropdown on this page lists every folder in the repository, including ones the logged-in user is not allowed to view. Folder structure requests should respect the requesting user's rights: hidden items should be left out, and a user who cannot reach the repository should be refused.

On first load, the control fills _ddlFolders by calling VaultServiceAPI.GetRepositoryFolderDelta with a user ID of 0, starting at "$". It then walks the returned tree with a stack. Right now the API ignores the user entirely. It loads the repository and builds the delta with a filter that accepts everything, so the dropdown exposes hidden folders. Once the API starts loading the user's rights and filtering with CanView, passing 0 here would no longer mean "anyone". It would be treated as a specific user, which probably leaves the list empty or gets refused.

So I pass VaultServiceAPISystem.GetSessionUserID() here, and I do the same in the admin rebind code, which calls it with 0 too. I prefer this to filtering on the page, because every caller then gets the same rule. If the call fails, for example because of a rights refusal, the existing success check simply leaves the dropdown empty. A test should check that a restricted client sees only the visible files under "$/open". Asking for a hidden folder directly should fault with 1013.